Several names in the report code are misspelled or misleading. These include a test field for the INI file factory mock, a public method for getting a color's display name, and some local flags that say "degrees", "charts" and "labx" when they mean density, hue error and Lab. The names should match what they hold so the code is easier to read and search.

In this test fixture the mock of INIFileFactory is stored in a field called initFileFactoryMock. That reads as "init" when it means "ini", and in setup it is created two lines above iniMock, which is an IFormattedINIFile mock. The field is declared, created in setup and passed into the constructor call, so all three places need the new name iniFileFactoryMock. The rename stays within this test class, and the mock expectations and constructor arguments keep the same order.

This goes with a wider naming cleanup. The public GetDislplayName becomes GetDisplayName, so its caller in the color summary code and the assertions in its unit test have to change with it. Other callers of that method still need a check. The flags show_degrees, show_charts and show_labx_lab get names that match the INI keys they read: density, hue error and deltaE Lab. Behaviour should not change anywhere. The existing tests compiling and passing after the renames is the check that matters.